When login fails, the exception label on the login view shows only the formatted exception details. It does not state the exception's own message plainly. This applies to every failure case: a bad URI, a failed or wrong event subscription, a web error, and any other exception. Users and support staff then have to read through the detail text to learn what went wrong. The label should show the exception message as well as the details, so the reason for the failure is clear at a glance.

Each failure branch in the login view works the same way today. If Base.ExtensionMethods.ExtensionMethodsException.Format(this.Exception, false) returns a non-empty string, the branch puts it into LabelException.Text by formatting the resource Texts.ViewLogin_Exception with that string as its only argument. Then it sets LabelMessage to a case-specific info text. The exception's Message never reaches the label on its own, so what the user sees depends entirely on how Format lays out the details.

I want to pass this.Exception.Message as the first format argument and the details as the second, in all four branches. Prepending the message in code, or changing Format itself, would also work. But the resource string already owns the layout, and translators should control where the message and the details go. Format is probably used elsewhere too, so I leave it alone.

The resource has to change with the code. Texts.ViewLogin_Exception needs a {0} for the message and a {1} for the details in every culture. If a translation keeps only {0}, the details silently disappear from the label. If a translation uses {1} while the code still passes one argument, string.Format throws a FormatException. I will check every localized resource file. The label is still set only when the details are non-empty, so behaviour when Format returns nothing stays as it is. A test should raise each exception type and assert that the label text contains both Exception.Message and the formatted details.